Printed reports and letters either lose the logo or their Excel output lands in the wrong place. The folder paths for logos and print output are joined straight onto the file name with no separator. Every report should find the logo and write its file inside the intended folder.

Today this routine builds LogStamp as cartelloghi & "LogoStampa.jpg" and DestFile as cartelstamp & "resoconto.xls". That only works if the folder variables end in a backslash, and probably they don't. The result is a path like "...\LoghiLogoStampa.jpg". The code then runs under On Error Resume Next, so a missing logo or a bad save path raises no error. The header picture just doesn't appear, or the workbook goes to a sibling path. I could strip or append a trailing separator wherever cartelloghi and cartelstamp are set. But all the print routines share this same concatenation pattern, so I'll put the backslash in front of each file name at each use.

That means the same fix has to go into the other print modules too. Those cover resoconto, resocontoor, Lettera_Compleanni, CompenzoSport and affigliaz.jpg. FilePdf still joins Cartelpdf without a separator, so it needs its own look. If the folder values already end in a backslash somewhere, this gives a doubled separator, which Windows usually tolerates, but I should check where they are set. A test should check that DestFile and LogStamp each resolve to a file inside their folder, and that the logo shows in the header.